The XML doc comments and #region labels in the table data classes still carry internal tracking tags: LNTT numbers with start dates on the Clone regions, "[MLV3_7.2.5].(I2)" prefixes on the search methods' history entries, "[MTMRKSP3]…(No.13)" prefixes, and a remark about "ML-5000第5.0版 S-31対応". These references mean nothing to anyone reading the code now and clutter the generated documentation. Please strip these tracking identifiers so the comments keep only the date and a plain description of what was done. No behaviour should change.

Right now the code in this namespace documents its history with internal tracking markers. The Clone override's region reads "実装 [ICloneable].[LNTT:0061].[2010.08.19.START] - メソッド - Clone", and its history line repeats "[LNTT:0061]". Each search method (SearchTable, SearchTableML, SearchTableCompatible, SearchTableOdbc, SearchTableFile, GetCompatibleData, SearchTableItem) has a history entry starting "[MLV3_7.2.5].(I2) - " before the actual description of the ODBC/CSV/TXT search work. SearchTable also has a remarks block that says only "ML-5000第5.0版 S-31対応".

The problem is only readability. These tags point at tickets or spec numbers that a reader of the source or the IntelliSense tooltips can't use. They make the important part, the date and what changed, harder to find. The useful content is already in each line, so the edit is a deletion, not a rewrite.

For each history entry I keep the "(1) 2010.03.08 :" date prefix and the description "データベース(ODBC,CSV,TXT)から検索できるようにする。" unchanged, and drop only the bracketed code and the dash after it. For Clone I keep "実装 [ICloneable]" in both the region name and the history line, because that still says what the method implements, and drop the LNTT number and the START date marker from the region. The remarks block on SearchTable has no content beyond the tracking reference, so I remove the whole <remarks> element rather than leave an empty one. The other choice would be to rephrase the remark into something meaningful, but I can't say what "S-31" covers, so removal is the honest option.

The same cleanup belongs in the neighbouring collection classes so the namespace stays consistent. ArrayOfOdbcFieldItem has the same Clone region pattern with "[LNTT:0063]". Its CreateItemsOfTableFieldNumbers and GetFieldItem history lines start with "[MTMRKSP3].[連携動作].(No.13)". There I keep "[連携動作]" because it describes the feature area (linked behaviour), and drop the project code and item number. Other files in the project probably carry similar tags and are worth a search for "LNTT", "MLV3_" and "MTMRKSP" after this. I won't assume they're all handled by this edit.

Edge cases are mechanical. The #region and matching #endregion must stay paired. Changing only the label text keeps the region structure intact. The XML doc comments must stay well-formed after the <remarks> element goes. <history> is a custom tag, so I keep its opening and closing lines as they are. I also keep the full-width space indentation in "　　新規作成" exactly as it is, so the existing formatting doesn't move.

Since only comments and region names change, no method signature, body or return value is touched. No behavioural test applies. The checks are that the project still builds with doc-comment generation on and no new XML documentation warnings appear. A grep of the touched files for the old tag patterns should also come back empty.